Payslip generation has two faults. The SDF/FWL lines meant for the payslip cost table are read from the wrong data set, so the freshly filled rows are missed or stale ones are used. Separately, the payroll period and year derivation compares day and month values as text, so two-digit values misorder and produce the wrong month or year. Both should behave correctly.

In the payslip routine I fill dt2 from the SDF/FWL query, replace any existing "dtSDFFWL" table in dsPaySlip with it, and then loop over dbconn.dbDataSet.Tables["dtSDFFWL"] to insert PAYSLIP_CYB rows. That table lives in a different data set from the one I just populated. It probably doesn't exist there, which would throw on a null Tables entry, or it holds leftover data from some other call. The loop should read dsPaySlip.Tables["dtSDFFWL"], which is the table just added. It is worth a look whether anything else populates dbDataSet under that name, but the intent here is clearly the local table.

In the date logic, sNow_Day, sDay, sMonth and sNow_Month are unpadded strings such as "9" or "25", and string.Compare orders them lexically. So "9" compares above "25", and "10" compares below "2". That makes the roll into the next month and the year decrement fire in the wrong cases. I'll compare Convert.ToInt32 of each side instead. I'm keeping the variables as strings because the equality check on month and the later uses depend on them. Zero-padding would also work, but parsing is clearer. Tests should cover day 9 against cutoff 25, day 10 against cutoff 2, and month 12 against month 9 across a year boundary.